The launch test only checks flags the loader sets (tutorial mode, the name of the level to preload). It never shows that a later launch actually reaches the main menu, or that it reads the saved player and the config. The test should check those outcomes.

Right now the launch test launches twice. After the first launch it checks the "firstlogin" pref, `GameState.isTutorialMode` and `GameState.preloadLevelName` set to "EndlessScene". After the second it checks that tutorial mode is off and the preload name is "MainScene". Those are only the loader's intentions. A broken scene load would still pass, and nothing proves the second launch reads anything back from the save.

I'll make this test cover one thing: a launch after the first. Between the two launches I set `GameData.LolipopNum` to 1234. Then I wait 3 seconds, a little longer than before, to give the scene time to load. I assert that `Engine.CurrentScene` is "MainScene", that the lollipop count survived, and that `PlayerConfig.storeInfo` came from the config. The store text is empty in this build, so the expected value is "", and a comment should say so. The tutorial-run side of the first launch probably belongs with the run tests, which now describe the first launch too. I'll rename the test with a J1_ prefix to match the J-numbered names there.